When an export request in this service view model throws, the background worker's completion handler still reads the result's status. The result is null in that case, so the UI thread errors out. A failed request should instead clear the loading state quietly and not crash.

Two RunWorkerCompleted handlers in this view model cast e.Result to Result<object>, set IsLoading to false, and then check result.Status == "success" before showing a SaveFileDialog. If the DoWork side throws, e.Result is null. The existing comment on the first handler already says that reading Status then raises an error on the UI thread. The second handler follows the same pattern and has the same fault. IsLoading is reset before the Status check, so the spinner clears, but the dereference still blows up.

The smallest fix is to return right after IsLoading = false when result is null, in both handlers, and to update the comment to match. I could inspect e.Error and show a message instead. That changes what the user sees and probably belongs in a separate decision, so for now I only stop the crash. A test should run each worker with a DoWork that throws and check that no exception escapes the completion handler, that IsLoading ends up false, and that no save dialog opens.